Notifications in this class, and across the codebase, are sent as bare integer IDs such as 1030 and 937. Nobody reading a call can tell what it means without looking the number up, and a typo sends the wrong event with no warning. Each send should name its notification so the intent is readable and mistakes are easier to catch.

In BattleArrayModelPosition, FacadeManager.Instance.SendNotification gets literal IDs. 1030 fires when loadModelCount plus updateModelPosCount reaches battleHeroDict.Count. That check runs both in the path that moves models already present and in the async load callback. 937 goes out at the end of the model-clearing routine. The only hint about what 1030 means is a nearby comment, and 937 has none. I plan to use the named NotificationType members that match these values, CAN_BEGiN_FIGHT and DESTOTY_MODEL_OVER, because that is the same sweep happening in other files, for example with 228, 553 and 1036. I'm keeping the odd spellings as they are so they match the existing names. Renaming them would touch every listener and is a separate job.

The values must not change. Each constant has to resolve to exactly 1030 and 937, and the enum or constant type must still work with SendNotification's parameter. I need to confirm that. The trigger conditions and the null bodies stay as they are. A test should check that loading the last model still fires the 1030 notification once the count is reached, and that clearing models still sends 937.